Every logging group begins logging as soon as its strategy is initialised, even when the saved settings mark the group as not logging. After a restart, groups the user had turned off quietly start recording data again. A strategy should begin logging on initialisation only when its group's IsLogging flag is set. Groups saved as not logging should stay idle until someone starts them.

Today InitConfig calls StartLogging unconditionally right after it works out the log interval, and its comment says so. The database-backed initialisation path also calls StartLogging unconditionally before starting the storage timer. So when DataLoggingService builds strategies from the saved LoggingGroups, every one ends up with IsLogging true no matter what was persisted. The fix I have in mind is to guard both StartLogging calls with _loggingGroupConfiguration.IsLogging. The interval timer and the storage timer still start as before, so starting a group later needs no re-initialisation. I prefer this to resetting the flag inside the service after construction. That would still briefly subscribe and log, and it would scatter the decision. The service comment says it starts the groups it adds itself, and that path probably still needs a check so newly added groups keep working. I will also update the DataLoggingStrategy doc comment.

The existing TagsTests helper relied on initialisation starting logging, so it now calls strategy.StartLogging explicitly. Otherwise the queue tests would see nothing logged. The new test saves three groups: TimeBased off, AllData off, and TimeBased on. It builds a DataLoggingService and checks that IsLogging reads false, false, true. That covers both strategy kinds and the positive case. It then calls RemoveLogging on each strategy to clean up.